The test that the export autosave keeps the map colour currently reloads the autosave through the main menu and the save/load screen, then reads the colour back from the session. That is slow and depends on a lot of UI plumbing that has nothing to do with what it guards. I want the coverage moved into the existing single-slice export test: check that the autosave file on disk holds the map colour in the same form an ordinary save writes and the loader reads. The separate round-trip test can go.

Today there are two tests that wait for the export autosave. TheExportAutosaveLoadsWithTheMapColourItWasExportedWith applies #336699 and exports. It waits for the autosave through the ExportAutosave helper, switches the colour to #F7F4ED, and then calls MainMenu.LoadClick. After that it picks the autosave in SaveLoad.Saves, calls SaveLoad.LoadClicked, steps ten frames and asserts that Session.MapColor is #FF336699. It exercises the whole load screen, the frame stepping and the session state. What it really pins is narrower: the autosave has to write the colour in a form the loader understands.

I can pin that directly by reading the autosave's XML. ASingleSliceExportIsTheMapAt300PpiAfterTheExportAutosaveAndIsListedNextTime already waits for "cave (Export Autosave)" and asserts on the file text, with <MapSizeX>900</MapSizeX>. So I add one more assertion there, for <MapColor>#F7F4ED</MapColor>. That is the plain hex form an ordinary save writes, with no alpha prefix. It also rules out a colour serialised in some other shape that the loader would not accept. I expect #F7F4ED to be the colour in effect for the cave test, since the removed test treats it as the baseline to restore. I still need to check that the cave test's setup leaves it in place. Otherwise the literal has to match whatever that test applies.

Once the round-trip test is gone, ExportAutosave has a single caller, so I inline it. The loop stays the same: poll AppBootstrap.Loader.Saves, stepping one frame at a time, for up to 10 seconds. Then take the first matching save. If the save never appears, First throws, just as the helper did. I leave the existing assertions on SelectedSave and on the "split exports" folder alone.

What I give up is proof that the load screen actually applies the colour. The string check only holds if the loader reads exactly this element and format. That is probably true, since ordinary saves use it, but I should confirm against the loader. I add a short comment saying the assertion checks the form the loader reads, as an ordinary save writes it.